Every job test class sets up its own throwaway config folder and repeats the same teardown: quit the plugin, then delete the folder. Some tests also rewrite the config file by hand, each with its own regex, to switch a setting off. I want one shared test start for all job tests, so that setup, cleanup and config edits live in one place and cannot drift apart.

Right now ClimbPoseTests implements IDisposable itself. It creates its own temporary folder with the "cb-pose-" prefix, and its Dispose calls World.Quit, unpatches the retired pose Harmony instance, and deletes the folder. LadderSnapTests, CellarDoorTests, ClimbTests, TrapdoorTests, RailingTests and LadderPieceTests each carry the same folder field and the same Dispose. ShovelWorld has its own copy as well, and LadderPieceTests writes its own regex to flip LadderFamilies.Enabled. So I'm adding an abstract WorldTest base class. It owns a protected _root, a ConfigFile path, a virtual Dispose that quits the world and deletes the folder, and a SwitchOff helper for config edits. ShovelWorld becomes static and takes the root as a parameter.

ClimbPoseTests is the only class with extra teardown. It overrides Dispose, calls base.Dispose first, and then unpatches its Harmony id. Keeping that order means the world quits before the patches are removed, just as it does today. Its now-unused System.IO import goes away. A test should check that the temporary folder is gone after each run and that the pose patches do not leak into the next test.